The gameplay test suite covers only basic firing so far. The rest of what makes a match work has no regression coverage. That includes the second X weapon for each of the six fighters, boosting and shields drawing on energy, the right-bumper special abilities, bullet abilities, a fighter dying and the match ending, the Titan mode's armour and recharge settings, and the computer opponent's behaviour. A regression in any of these would go unnoticed. I want end-to-end tests that drive real controller input through a skirmish and check each behaviour for every fighter where it varies.

The test class already drives whole matches through scripted pad input. Each test hands an iterator to `Run`, starts a match with `StartSkirmish(game, pads, leftFighter, rightFighter)`, and steps frames with `yield return`, `Tap`, `Hold`, `Release` and `Until`. The existing tests check only that firing counts line up (`Assert.Equal(fired, Fired(left))`). The weapon variety, energy economy, specials and end-of-match flow are untested, so I am adding tests in the same script style and reusing those helpers rather than building new infrastructure.

For the X weapon I keep a per-fighter table, `SecondWeapons`, indexed by fighter number, and run a theory over fighters 0 to 5. A plain tap should leave a bullet of that type in `right.Bullets`. Its `Sound` should be the matching static sound on `SoundContentManager`. I look that sound up by reflection under the name weapon plus "Sound" and compare it with `Assert.Same`, so a miswired sound fails the test. Charged firing differs between fighters: for fighters 2 to 4 the charged shot goes through `GameAction.UsingRapidFireWeapon`, and for the others through `GameAction.ReleasedAltWeapon`. I call `HandleAction` directly once `ChargeValue` passes 25. Then I assert the last bullet is that weapon at `WeaponSize.Large`, and wait until the left fighter's health drops below 100 to prove the shot actually lands.

Boost and shields have to cost energy, not health. Holding B should set `IsBoosting` and lower energy. After I release and wait for energy to refill to 100, I raise the right fighter's shields with a full right trigger. Shots from the left should then drain more than 5 energy while health stays at 100, and lowering the trigger should drop the shields. For specials I parse the `SpecialAbility` name per fighter, knock off 30 health first so Heal is observable, and check that the bumper costs energy in the range 55 to 60. I use a range rather than exactly 60 because energy probably recharges during the tap frames. Most effects are public flags. Distortion is only visible through the opponent's `m_DistortionTimer`, so I read that with `Driver.Field`.

Bullet abilities are a theory over fighter, button and ability. For Tracking I first move the target down to Y of at least 450, so a hit that leaves it with Y still above 400 shows the bullet homed in. Freezing should cut the target's velocity, EnergyLeech should take more than 5 energy from the target, and HealthLeech should raise the shooter's health after I pre-damage it by 50.

For death I take 99 health off the right fighter and keep tapping fire until `IsDead`. Health should then be exactly 0, the game should reach `GameState.PostGame`, and the Winner stat should be "Player1". For Titan I pass a fifth argument to `StartSkirmish`; whether the helper already takes a mode argument needs a look. I expect `ArmorPercent` to be `SeventyFive` and `EnergyRechargeRate` to be 0.24. A hit should then cost a quarter of the bullet's damage, compared to 3 decimal places to absorb float error.

The computer opponent test is the most timing-sensitive, so I force the conditions instead of waiting for them. I open menu items 0 and 2 and confirm `IsAI`. I keep the player lined up with the computer and topped up with health until its BulletsFired stat is non-zero, then check that it has moved. Next I move the player out of line and wait for the computer's energy to reach 80. I then fire eight shots, refilling the player's energy before each, and place every bullet just in front of the computer. On the next frame its special, and its shields or special, should be active.